Right now a payment mode entered as "SEPA" or "RIBA/SEPA" is normalized to MP03. These labels mean a SEPA direct debit, the same thing as "RID SEPA", and that maps to MP22. Both values should resolve to MP22 so the generated payment data carries the correct code.

In `PaymentHelpers` the normalization method first tries an exact, case-insensitive match of the cleaned input against `All` by `Code`. After that it applies a few text aliases. "RID SEPA" already returns MP22, but "SEPA" and "RIBA/SEPA" return MP03. That is inconsistent. Users who type these labels mean a SEPA direct debit, so they end up with a different payment-mode code than users who type "RID SEPA". The fix is to return MP22 for that alias branch too.

I could merge all three aliases into one condition. I'd rather keep the existing structure and only change the returned code, because that keeps the edit small. Any listed code, including an MP03 entered directly as a code, still resolves through the `All` lookup. Unknown values still throw the `ArgumentException`. Tests should check that "SEPA", "sepa" and "RIBA/SEPA" yield MP22, that "RID SEPA" still yields MP22, and that "MP03" still maps to itself. Any existing tests that expect MP03 for these aliases probably need a look.